In the filter list adapter's GetView, each row's item is held in a local variable called `place`. Each row actually represents a filter entry: a place type paired with its on/off state. The name misleads anyone reading or changing the adapter. The row local should be named for what it is, with the row looking and behaving exactly as it does today.

GetView takes the tuple at `this[position]` and uses it for four things. Item1 feeds MapPinBitmap.CreateBitmap and LFTheme's GetNameForPlaceType. Item2 sets the switch's Checked state. Item1 is also captured in the CheckedChange lambda that invokes OnToggle. Calling that tuple `place` suggests a map place object, when it is really a filter setting. I'll rename the local to `filter` everywhere it is used in the method, including the lambda capture, so nothing is left referring to the old name.

This is purely a rename inside one method. There is no behaviour change, and no other file needs touching. I'm deliberately leaving the view names `placeLabel` and `placeSwitch` alone to keep the scope tight. Those controls do display place-type data, so their names are less wrong. The only real risk is missing a reference, which the compiler would catch. There is nothing new for a test to pin down beyond the existing behaviour: the switch still reflects Item2, and toggling still calls OnToggle with Item1.